When the external command launched through cmd writes a lot of output, the programming step can stall until the timeout instead of finishing. Its stdout and stderr should be captured in full without hanging, however much the tool prints, so programming runs finish reliably.

Right now the method writes the command and the exit command to cmd's stdin and calls process.WaitForExit(timeout). Only after that does it call ReadToEnd on StandardOutput and then on StandardError. The comment above the wait admits the risk: if the child fills a pipe buffer, it blocks on write, never exits, and we sit through the whole timeout. Reading stdout synchronously before the wait would not fix it either, because a full stderr pipe can still deadlock while we block on stdout. So I start ReadToEndAsync on both streams before waiting, and after the wait I take each task's Result. The existing trimming of the echoed cmd and exit lines, and the logging, keep working on the same full stdout string.

One edge case: if the process is still alive at timeout, .Result blocks until the streams close, the same as ReadToEnd did before. A test should run a command that prints far more than a pipe buffer holds to both stdout and stderr, and check that it finishes well inside the timeout with both outputs intact.